In SpawnerMine, the private flag `at` has a name that tells a reader nothing. It actually means "the spawn delay has elapsed and a mine may be instantiated," and it is read and cleared in several places. I want it given a descriptive name, with the comments that refer to it updated, so the spawn timing logic can be followed without tracing every use. Behaviour must not change.

Right now `at` starts false. The `Attack` coroutine waits `spawnerTime` and then sets `at` to true, but only if the spawner is still active. `FixedUpdate` checks `!at` to decide whether to start waiting. `Instance` spawns a mine about half the time when `at && active`, then clears both `at` and `once`. `Desactivate` clears `at` as well. The flag therefore means "a spawn is due," and `spawnDue` says exactly that. It reads naturally in every condition, for example `if (!spawnDue)` and `if (spawnDue && active)`. I am keeping the bool instead of restructuring into a state enum, because the goal is readability with no change in logic.

The field is private, so the rename stays inside this class. The string passed to `StopCoroutine("Attack")` names the method, not the field, so it is unaffected. The comment in `Attack` that mentions `at` by name has to be updated too, or it would refer to nothing. Nothing about behaviour changes, so a test only needs to confirm the existing flow. A mine may spawn only after the delay while active. Calling `Desactivate` during the wait must prevent any spawn.